Background work can only be queued as synchronous actions. Async work therefore can't be scheduled so that the returned task finishes when the async operation finishes, and its failures aren't reported through the usual fault handling. We need awaitable async background work with proper fault reporting.

There is already an overload of StartInBackgroundAsync that takes a synchronous action plus a highPriority flag and returns a Task. Its tail is "return task;", so it probably attaches OnTaskFaultedContinuation itself, but that still needs checking. If I pass an async lambda to it, the outer task completes as soon as the lambda returns its Task. The async body then runs unobserved, and faults in it never reach OnTaskFaultedContinuation.

I'll add an overload taking Func<CancellationToken, Task>. It reuses the existing scheduler by capturing the inner task in a closure. I chain a continuation that returns inner, or the outer task itself if inner was never assigned because the action threw or never ran. Then I Unwrap, so the result reflects the async work's real completion and cancellation. I don't write a separate scheduling path, so priority handling stays in one place.

I attach the OnlyOnFaulted continuation to the unwrapped task so async faults get logged. If the synchronous part fails, the inner overload may already report that fault, which would give duplicate reports. I'll check that. Tests should pin down three things: an awaited async action completes only after its body finishes, an exception thrown after an await surfaces through the returned task, and a synchronous throw from the action still faults the result.